The AVX capability check on the system info provider is called under several different names across the benchmark, scheduling and instruction-set views. The benchmark score list should use the same single check as every other screen, so all of them agree on whether AVX options appear.

Today the BenchmarkScoresViewModel constructor seeds CpuBenchmarkScores with the SSE entries. It then adds an AVX single-thread entry and an AVX multi-thread entry only when GetSystemInfoProvider().SupportsAvx() is true. Other callers ask the same question through HasAvx, CpuSupportsAVX, IsAvxEnabled or SupportsAvx. That spread means the answers can drift apart.

I'm moving every one of those callers, including this one, onto the single consolidated member, IsMemorySupported. The name reads oddly for an AVX gate, and it is unclear why it was chosen. Before relying on it, I still need to confirm that it really returns the same AVX capability the old methods did. Keeping one member, rather than leaving per-caller aliases, stops the screens from disagreeing. The thread-count queries and the AVX2 check are being unified in the same pass.

A test should stub the provider. When it reports true, both AVX entries follow the SSE entries. When it reports false, only the SSE entries remain.